The seeded test player's quest progress is being reshaped: Old Ruins now has eight levels with four cleared, and the battle stage moves to area 3, stage 1. The lobby test still expects "2-5", so it no longer matches the progress the home screen shows. It should expect "2-4", with the song button still locked.

Today the lobby test asserts that the home screen's stageLabel reads "2-5". Its comment says that this progress keeps songButton disabled, while the main unit's level opens knightsGuildButton. The shared fixture is changing. The quest tests now describe Old Ruins as four of eight levels cleared, with questComplete 2 as [4, 1, 1, 1, 1]. The battle tests now use area 3, stage 1, and expect questComplete.3 to be [1,1]. The label is probably derived from this progress data, so it should now read "2-4". I need to confirm that derivation in the lobby code before relying on it.

The fix belongs in the expectation, not in the lobby logic, because the underlying data is what changed. I'll update the label and the comment together. The songButton disabled assertion and the guild button assertion stay the same, and the test should still show that "2-4" keeps the song button locked. The banner and event-notes checks are unaffected.